The scene and map scripts being written for the game need a few small Unity helpers that the shared extensions do not have yet. They need to set a transform's local X, get or add a component, and wait in a coroutine until an Animation clip finishes. Without these, the same boilerplate gets copied around.

The extensions class in ZenmeNia holds only plain C# helpers right now, such as iterating a dictionary with an action. It does not reference UnityEngine. The new scene code (the guide hand, the map buttons, the contest flow) keeps needing the same three Unity chores, so I am adding them here as extension methods. SetLocal_X copies localPosition, changes x and writes it back, since a Vector3 property cannot be changed in place. GetOrAddComponent returns the existing component or adds one. I use an explicit null check rather than ??, because Unity's overloaded equality only works through ==.

WaitForPlay returns an IEnumerator so callers can yield on it. A null clip name means the default clip. One thing still needs a look: whether Play(null) actually selects the default clip or fails. If Play returns false (missing clip, or a disabled component), the coroutine ends at once instead of hanging. Otherwise it yields once per frame until isPlaying is false. I need System.Collections and UnityEngine usings. Tests should cover an existing versus a missing component, x changing while y and z stay, and a missing clip ending immediately.